On the main window, choosing Ascending, Descending or None under Arrange in the menu bar, or in the results' right-click menu, does not sort the results. Only one set of those entries works. Saving results also never asks where to save: it uses whatever folder the dialog last held. Every Arrange entry should sort, and saving should ask for a folder and respect Cancel.

The three sort handlers, CustomizeToolStripMenuItem_Click, OptionsToolStripMenuItem1_Click and NoneToolStripMenuItem_Click, set ListB.Sorting to Ascending, Descending or None. Each one handles only maz, mza or mnone. CustomizeToolStripMenuItem, OptionsToolStripMenuItem1 and NoneToolStripMenuItem in the menu bar, and ToolStripMenuItem19 to 21 in the item menu, are wired to nothing, so clicking them has no effect. The handlers already have the right bodies. Adding those items to each Handles clause is the smallest fix and keeps one place per sort order. Copying the bodies into new handlers would do the same job with duplicated code. A test should click each menu-bar entry and each item-menu entry and check ListB.Sorting. It should start each click from a different order so a click that does nothing shows up as a failure. It should also check the real order after an ascending sort.

In the save path, when ListB is enabled and has items, the code copies FolderSaveD.SelectedPath into My.Settings.savepath without ever calling ShowDialog. That means the user never picks a folder. I will make that branch depend on FolderSaveD.ShowDialog() returning OK, so Cancel skips saving entirely. The empty-list branch stays unchanged. The code keeps savepath in `remember`, and I still need to check how that value is used after this branch.